The elapsed-time display in the monitoring control reads the capture start and stop times through repeated explicit casts of the controller's data processor to ITimeInfo. The casts make the two branches hard to read and hide which type actually supplies the timestamps. The code should read these times directly from the data processor. The label must behave exactly as it does today: running, stopped and not-yet-started captures all keep their current text. This tidy-up is part of a wider removal of redundant casts.

The label update has two branches. If monitoring is not stopped and MonitoringStart is not DateTime.MaxValue, it formats DateTime.Now minus the start time. If monitoring is stopped and MonitoringStop is not DateTime.MinValue, it formats stop minus start. Otherwise the label keeps its old text. Both branches format hours from TotalHours, so runs longer than a day do not wrap. Every timestamp access goes through ((ITimeInfo)monitorController.DataProcessor), which appears five times in a few lines. The cast only helps if the declared type of DataProcessor lacks these members. I will read them straight from DataProcessor, as is being done with the redundant (Object), (IBnMessage) and enum-zero casts in the loader and decoders.

Before dropping the cast, I need to confirm that the declared type of DataProcessor exposes MonitoringStart and MonitoringStop as ordinary members. If ITimeInfo is implemented explicitly, or a same-named member on the concrete type hides the interface one, removing the cast would not compile or would read a different value. I keep the sentinel checks (MaxValue for not started, MinValue for not stopped) and the TotalHours formatting as they are. A test should pin the label text for three cases: a running capture past 24 hours, a stopped capture, and a capture whose start is still MaxValue, where the text must stay unchanged.